The help menu test only checks the How-To Videos entry, so the Cashing Locations submenu has no coverage. I want the test to show that the map button opens the configured cashing-locations address in the maps app, and that its back button returns to the help menu. Without this, a break in that flow would go unnoticed.

Right now H1_HelpMenuOpensHowToVideosAndGoesBack sets only URL_HOW_TO. It picks help (gridMenuButtons 3) and opens the how-to item, which loads in the webview. It then cancels back to grid_menu_buttons and leaves through imgBack. Nothing reaches the cashing screen. In that form the grid items are built with bare ids 0, 1 and 2, and the click handling probably matches on those numbers, which still needs a look. A test that picks position 0 would be tied to a magic number. So I want the map and cashing-locations entries to use named option values. The third entry can keep its literal id for now.

For the test, the Start settings lambda becomes a block that also sets URL_CASHING_LOCATIONS. It then picks grid_menu_buttons 1 and then buttonGridCashingRoadMenu 0. The map leaves the app, so I assert on the VIEW intent rather than the webview. The check includes the closing brace, which pins the exact URL with nothing added after it. Finally, tapping btnBackCashingLocations must bring back grid_menu_buttons before the existing imgBack step.